In the expense grid (dgvGastos), the help key sometimes fires the lookup for a column more than once, or fires the lookup of a column edited earlier. This happens after the user has moved between cells, because the grid reuses the same text box. Also, if handling a cell change fails partway, later edits in the grid stop being processed until the form resets. Each edit should be handled once, and each help key press should open one lookup for the current column.

In dgvGastos_EditingControlShowing the code attaches a KeyDown handler to the editing TextBox, chosen by the current column: mcd_cuenta_KeyDown for mcd_cuenta, and probably mcd_moneda_KeyDown, mcd_ccosto_KeyDown and mcd_tdoc_KeyDown for their columns. The grid can hand back the same TextBox instance, and nothing ever detaches those handlers. So they pile up. Moving from the account column to the currency column leaves both subscribed, and a help key press runs every stale handler. I detach all four handlers first, whenever the control is a TextBox, and only then attach the one for the current column. Removing a delegate that was never added does nothing, so this is harmless on the first showing. I still need to check that no other column adds its own KeyDown handler that would need the same treatment.

In the cell-change handler, IsCambiaCelda is set true to suppress re-entrant calls and set false only at the end. If anything in between throws, the flag stays true and every later edit returns immediately. I wrap the body in try/finally so the flag is always cleared. I keep the early-return guard as it is, because the nested calls still return at once. A test should show two things. First, after editing several columns, one help key press opens exactly one lookup. Second, after a forced exception in the handler, the next edit is still processed.